The Game Center and Google Play Games login managers each carry the same sign-in code through Unity's Social API. Only the auth method and the service name in the failure message differ. Keeping two copies in step is error-prone. The sign-in should live in one place, and both services should behave exactly as they do now.

Today both GCManager.Login and GPGManager.Login do the same work. Each stores the player and sets LoginStatus to LoggingIn. Each then calls Social.localUser.Authenticate. On success it calls OnLoggedIn with its own AuthMethod, the local user's id, null, and the user name. On failure it calls OnLoginFailed with a "<service> refused the sign-in." message. The only differences are AuthMethod.GameCenter versus AuthMethod.GooglePlayGames and the service name. Both classes derive from SocialLoginManager, which already holds player, LoginStatus, OnLoggedIn and OnLoginFailed. That makes the base class the natural home for a protected helper that takes the player, the method and a service name.

I could make Login itself virtual in the base class. But the subclasses' Login takes a silent flag, and I'm not sure every manager (Facebook, probably) signs in through the Social API, so a protected helper is less intrusive. The failure text must concatenate to exactly the old strings. A test should pin down the OnLoggedIn arguments and the failure message for each service.